Inside the Intialise class, three nested closure types have short names that say nothing: ca, cb<T> and cc. The static instance field is called zn. Anyone reading stack traces or stepping through the subscribe-on-context helper and the behavior-subject publisher has to work out from the bodies what each type is for. These types should get names that describe their roles, namely the type-function factory, the per-type subscribe closure and the unit publisher. The publisher's invocation should also read plainly. Runtime behaviour must stay exactly the same, and the related copy elsewhere should stay consistent.

Right now ca is an FSharpTypeFunc. Its Specialize returns a fresh cb<T> for each requested element type, and it exposes a single shared instance through the static field zn. cb<T> is an optimized two-argument closure taking an FSharpFunc<T, Unit> and an IObservable<T> and returning an IDisposable, and it holds a back-reference to its ca owner. cc wraps a BehaviorSubject<Unit> and, when invoked, casts it to IObserver<Unit>, calls OnNext with the argument, and returns null. None of these names says anything about the behaviour.

I'll rename ca to SubscribeOnContextTypeFunc, cb<T> to SubscribeOnContextFunc<T>, zn to Instance, and cc to BehaviorSubjectPublisher. The owner field and constructor signatures change type name only; their shape stays the same. There is a disabled OTHER_COPY block in another file that already uses BehaviorSubjectPublisher, so its comment should stop mentioning cc and simply point to the copy in Intialise.TaskExceptionHooks.cs. I'm renaming rather than restructuring the closures because these types mirror F# compiler closure conventions. Keeping their base classes, attributes and Serializable markers untouched keeps the change mechanical.

In cc I'm dropping the explicit cast to IObserver<Unit>. BehaviorSubject exposes OnNext publicly, so the direct call should resolve to the same method. Every reference to zn, ca, cb and cc elsewhere in the project still needs a look, probably at call sites that build the subscribe function, because they won't compile after the rename unless I update them. A test should check three things: specializing the type func yields a closure that subscribes and returns a disposable, a fresh closure is produced on each specialization, and invoking the publisher pushes one Unit value to the subject's subscribers and returns null.